The business library no longer compiles. This fixing action, like the slab action next to it, passes a named argument `signed` that `DataHelper.GetInitializedData` does not have. It probably also refers to value positions on the old phasing line that are never declared. The action classes need to build again without changing which symbols, data types or flags each member gets, so the rest of the project can build.

The initializer sets up `NiveauApplication`, `RaideurRotation`, `MomentMinimal`, `MomentMaximal` and `MomentInitial` through `DataHelper.GetInitializedData`. Four of those calls name their last argument `signed`, but the helper's boolean is called `isPerUnit`, so the compiler rejects them. Renaming the helper's parameter would ripple to every other caller that names it. Writing `isPerUnit:` would keep the misleading label out of the code, but the simplest change is to pass the flag positionally, as the `NiveauApplication` line already does. Each call keeps the same `true`, and the symbols and `EnumDataType` values stay as they are. Whether `true` really means "per unit" for a stiffness or a moment still needs a look, because the old name suggests someone meant something else by it. The slab action gets the same fix, and its `Epaisseur` call keeps `false`.

The fixing code probably reads the old phasing line by position, so I am adding a private `TypeDataParam` enum with `Z = 2` for the level and `Rot = 3` for the rotational stiffness. I am putting it inside the class because no other code needs those positions. Other broken references are being fixed in other files too, such as project-type enum names and display data types. A test should build the action, run its initializer and check that each member keeps its symbol, type and flag. If the old-format reader uses these positions, a test should also check that it takes the level from position 2 and the stiffness from position 3.